The buy handler for Wood, Stone, Wheat, Spices and Iron is hard to read and easy to break. The salt record is held in a variable whose name says nothing about salt. The affordability check uses a bare 10 instead of the per-unit salt cost declared just above it, so editing the price would leave the check out of step with the deduction. Each branch also copies the purchase amount into a second variable for no reason. Please tidy these branches, and the matching ones on the sell side, without changing prices, thresholds or what players see.

Each buy branch is the same block with a different resource name. It sets salt_cost to 10, copies amount into iterations, and loads two records: currentResource for the item being bought and finalResource for Salt. If finalResource.Resource_Count is greater than 10 * amount, it adds iterations to the item, subtracts iterations * salt_cost from salt, saves the item and then the salt as two separate calls, and pulses SellButton as the only confirmation. The comment on the Wood branch spells out the strict comparison: buying 5 costs 50, so 50 salt is refused and 51 is accepted.

The problem is readability, plus one latent mismatch. The name finalResource hides that it is always the Salt record. The iterations copy adds a second name for one value. The literal 10 in the check repeats salt_cost instead of using it. Today both are 10, so behaviour is correct, but someone changing the cost would have to notice the literal or the check and the deduction would disagree.

My plan is to rename finalResource to saltResource in all five branches and drop iterations in favour of amount. The condition becomes saltResource.Resource_Count > salt_cost * amount, so the check and the deduction share one source. I am keeping the strict greater-than, since the Wood comment documents it as intended behaviour and this is not the place to change game rules.

The code invites a bigger refactor: five near-identical branches that differ only in the string passed to GetResourceCount could become one parameterised path. I am holding back on that for now. Limiting the change to renames and the cost expression keeps every branch easy to check against its old form, leaves control flow alone, and removes any doubt about behavioural drift. Consolidation can follow once the simpler form is in place. I am also leaving the save order (item first, then salt, as separate saves) and the ScaleTo(2, 500) / ScaleTo(1, 500) pulse on SellButton exactly as they are.

The sell handler in the other file has the same smell. It declares Count = Amount up front and then reassigns Count = Amount again inside each branch before using it. I will remove Count and use Amount directly in the subtraction from ResourceCount and the salt credit of Amount * CalculatedSalt. Its guard, ResourceCount.Resource_Count + 1 > Amount, allows selling the whole stock, and the per-resource rates (5 for Wood, 10 for Stone) stay untouched. I will go through the remaining sell branches too, since they probably follow the same pattern.

Tests should lock in that nothing changed. For buying, they should cover the boundary: 50 salt buying 5 Wood is refused and leaves both counts unchanged, while 51 salt succeeds with Wood up by 5 and salt down by 50. They should check the same for another item such as Iron. For selling, 50 wood selling 50 should leave 0 wood and add 250 salt, and 20 stone should give 200 salt. A case where stock is one short of Amount should confirm the sale is refused.